When a sale is paid into a money account (cash, bank and so on) but the tender carries no specific account instance, its journal is posted against the account code alone. That would credit every account sharing that code. Such sales should be left unposted rather than posted wrongly. A tender to a non-money account should never carry an instance id into the ledger.

Today AddLedgerRows builds the sale journal through SalesPostings.Sale. It passes one RefundLeg per payment line, built from the tender's AccountCode, Amount and AccountUid, whatever kind of account the code names. If a money-account tender has a null AccountUid, the posting is keyed by code only. A code can be shared by several account instances, so the credit isn't tied to any single one. The reverse case also exists: a non-money tender carrying a uid passes it through for no reason. I'd rather skip posting the sale than guess an instance or pick a default.

So I'll check first. If any payment line has a money-account code (using MoneyAccountCodes.IsMoneyAccountCode) and no AccountUid, I return before building the journal. When building the legs, I pass the uid only for money-account codes and null otherwise. The return path in ReturnDocumentService gets the matching rule, with a stricter check in both directions. Tests should cover four cases: a cash tender without a uid produces no ledger rows; one with a uid posts to that instance; a non-money tender posts with a null uid; and a mixed payment with one uid-less money tender leaves the whole sale unposted.